When a token refresh fails, for example because the client secret is wrong, the tool wipes the stored access token, refresh token and both expiry values from the registry. The next run then has nothing to refresh with. A failed run should still report its error and leave the stored tokens as they were.

Right now SaveResult writes HeshToken, Message and HeshTokenCode, then unconditionally writes Refresh_token, Access_token, Expiered and Ref_Expiered from the current field values. A failed refresh leaves RefToken empty, and the other token fields are probably empty along with it. So a single bad run, such as a wrong UserSecret producing code 999, overwrites valid registry entries with empty strings. Once that happens a later run cannot recover even after the secret is fixed.

I'll keep writing the outcome values every time, so callers still see the error code and message. The four token values will only be written when RefToken is non-empty, and I'll use RefToken as the signal because an empty one is what marks a failed refresh. The four values always move as a group, so a partial update can't happen. The doc comment needs to describe this behaviour. The existing test that expects emptied tokens has to change: it should take a snapshot of the key before the run, then check that Message and the empty HeshToken are still reported and that each of the four token values still equals its stored value.